This file fails to compile because many of its using directives import namespaces that nothing in the build currently defines. Among them are WorkBook.Shared.Models.Base, several ServiceModel DTO and Requests namespaces (Transaction, Converter, Subscription, Bench, PriceList, TransactionData, Middleware), Responses.Agent, ServiceModel.Validation and Shared.Utility. Each one triggers a namespace-not-found error and blocks the whole project. The same problem shows up in several other service files. The file needs to build again while keeping a visible record of which imports were dropped, so they can be restored once those namespaces exist.

At the top of this file there is a mix of using directives. Some point at namespaces the build still provides: ServiceStack, ServiceStack.OrmLite, ServiceStack.Text, System.Linq.Expressions, WorkBook.RestEngine, WorkBook.RestEngine.Shared, WorkBook.Shared.Constants, WorkBook.Shared.ServiceModel, DTO.Agent, Requests.Agent and ServiceModel.Exceptions. The rest point at namespaces that nothing in the current set of parts defines. In C#, a using directive for a namespace that doesn't exist is a hard compile error even if no type from it is ever referenced, so these imports alone stop the file from building.

Deleting the directives would be enough to compile. I prefer to comment each one out with a short note, "namespace held by no part", for two reasons. It records exactly which imports were dropped, and it makes them easy to restore when the owning assemblies come back. I also want one consistent convention across every affected file: the Settings services, the CostingCodes service, PersonalExpense and the Agent-related files get the same treatment. I'm leaving the order of the surviving directives as it is to keep the change minimal.

The real risk is that the file body may still use types that lived in the removed namespaces, for example Transaction DTOs, Subscription requests or helpers from Shared.Utility. If so, commenting out the imports only moves the failure from "namespace not found" to "type not found". I still need to compile the file and look at any remaining type errors before I'm done. Those errors would tell me whether a type moved to a namespace that still exists, or whether the code that uses it has to be handled separately. What a test should confirm is simply that the project builds and the existing Agent service tests still pass. No runtime behaviour should change.